Two test files each have their own helper for driving the file dialogs that the app opens. One file has a general helper that answers a sequence of forms, such as file dialogs and message boxes, including ones shown from worker threads, and reports failures. The other has a narrower helper that only finds a dialog by its type name and clicks Open or Save. The answering logic should live in one shared place so every test drives dialogs the same way and failures surface the same way.

This test file has a private Answer helper, plus Click and Choose. Answer runs a WinForms Timer at a 50 ms interval. On each tick it looks for a visible form it has not seen before and that is not Form1, and hands that form to the next answer. It pumps until every answer has been used or one has failed, then rethrows the first failure with ExceptionDispatchInfo so the original stack trace is kept. The other test file has its own AnswerFileDialog. That helper matches a form whose type name is "DialogForm", picks the topmost plain ComboBox and clicks a button labelled Open or Save. It never waits for the dialog to be answered and has no failure path. Two approaches to the same job is the problem.

I'll move Answer, Click and Choose into the shared Window helper class, which this file already imports statically, and mark them internal. I'll delete the copies here along with the Timer alias, since nothing in this file still needs it. The moved Answer cannot use this file's Pump, so it waits with Wait.For and asserts "timed out". The limit there is 30000. I also need to check what limit Pump used by default, so the moved version does not quietly change how long tests wait. The other file then drops AnswerFileDialog and calls Answer(open, Choose(path)) instead. The argument order flips, so each call site needs care.

Choose reads the dialog's title to decide between Open and Save. A save dialog titled something other than "Open" still gets Save, which matches how the old helper behaved. The existing load-log, load-plan and save-ride steps should keep passing, and that is enough to show the shared helper works the same way in both files.